The converter's writers and the bin file packer refer to the same kinds of output files by different type names. The writers register their finished streams under one set of names (GLOBAL, SZENE, ALARM, WIRELESS, TIMING, TEXT, ICON, OBJECT, MENU). The packer's file-name map uses another. Now that the BinFileType names are being unified, the writers must register each file under the name the packer expects, so that menu, texts, scenes, channels, timings, alarms, pictures, com objects and global data each pair with the right bin file.

Every writer in this class ends the same way. While its stream is still open after the last write, it passes the stream to BinFilePacker.Add with a BinFileType, and the enclosing using closes it afterwards. The writers currently pass uppercase members such as GLOBAL, SZENE, ALARM, WIRELESS, TIMING, TEXT, ICON, OBJECT and MENU. The packer's constructor fills binFileNameMap, which only AddFromDir uses, and that map is moving to the names GlobalData, Menu, Font1 to Font3, Text, ComObjects, Szenarios, Channel, Timmings, Alarms and Bitmaps. If the writers keep the old names, the two sides no longer share a vocabulary and this class probably won't compile against the unified enum.

The fix is a straight substitution at each Add call, chosen by what the map pairs with each file name. The menu writer becomes Menu, which the map ties to "config.bin". The wireless writer becomes Channel ("channels.bin"). The icon writer becomes Bitmaps ("pictures.bin"). The object writer becomes ComObjects ("comobj.bin"), and the remaining writers take their obvious counterparts. The spelling of Timmings is unclear, but it is the member the map uses, so I match it rather than introduce a second spelling. I won't touch what any writer emits or when it hands over its stream. I still need to check for other callers of the old names elsewhere in the project. The font types have no writer here.

A test should pin down that each writer's output is registered under the type whose mapped file name matches that content. The mapping to check most carefully is menu to "config.bin", because the names differ most there. Because binFileNameMap uses Dictionary.Add, the test should also confirm that no type appears twice in the map.